The text tool needs proper text boxes. A user should be able to place a box, type wrapped text into it, and then pick it to move it, rotate it, or change its width. Picking a box should show its font, size and boldness in the tool options, and deleting it should be undoable. The frame and handles should appear only on the picked box and keep the same on-screen size at any zoom. A saved image must never include the typing cursor. Without this, text can't be placed or adjusted the way stickers already can.

Stickers already work well: each one has a frame, corner and side dot handles, and a rotate handle. Each handle is wired through HookDrag with a snap function that captures state and a put function that applies it, and the drag math is done in the sticker's rotated frame. Text items have fields for an editor, frame, angle and handles, but nothing yet builds, places, selects or removes them. So I need a constructor and a small lifecycle for text, modelled on the sticker code.

For the construction I'll make a Grid holding a transparent, borderless TextBox with wrapping and return accepted, plus a non-hit-testable frame Rectangle, positioned with Canvas.SetLeft and SetTop. The captured state is left, top, width and angle. Unlike stickers, I won't give text corner handles. The height of a text box follows its content, so only the width makes sense to drag. Corner scaling would either stretch the glyphs or fight the wrapping. That means the Corners field on TextItem goes away, and only two side thumbs remain. I'll also add a move handle centred above the box, because a click inside the box has to reach the TextBox for typing and can't double as a drag, as it does on sticker art. The rotate handle sits centred below, as on stickers.

The side drag needs care because the box rotates around its centre (RenderTransformOrigin 0.5,0.5) but is positioned by its top-left corner. I project the mouse delta onto the rotated horizontal axis, (dx·cos + dy·sin), multiply by the side sign, and clamp the new width to at least 20·unit. Then I shift left and top so the opposite edge stays put. With g as the width lost, left moves by g(1 − s·cos)/2 and top by −s·sin·g/2. At angle 0 this reduces to the expected results: the right handle leaves left fixed, and the left handle moves left by the full change. For rotation, I take the centre from ActualWidth and ActualHeight and add Vector.AngleBetween from the start point to the current one.

Selection follows the sticker pattern, and the two are exclusive: selecting text deselects any sticker. When selecting, I copy the font, the size (divided by unit and rounded) and the bold state into the options. I do this under the syncing flag so the option handlers don't write back into the box, and TextChanged only sets dirty when syncing is off. Focusing a box's editor switches to tool 4 and selects that box. Deselecting sends focus to the viewport if the editor held it, so no caret ends up in a saved image. RemoveText deselects first if needed. AddText and RemoveText are idempotent, so they can serve directly as undo and redo in the Push call from DeleteText.

UpdateChrome shows the chrome only for the selected box. It divides every size and margin by scale so the handles look the same at any zoom. It probably also has to run again when the zoom changes, and I still need to check that path.

Tests should cover these cases: dragging the right side at angle 0 keeps the left edge fixed, and at 90° the width still changes along the rotated axis. The width can't go below 20·unit. Delete followed by undo restores the box to the layer. Selecting a box updates the size slider and bold box without marking the document dirty. After deselecting, focus is no longer inside the editor.